The Mario Bros mini-game's event code is full of bare hex numbers: the ids it dispatches, the ids it subscribes to and branches on, the replay payload, and the id it saves to the unlocked-games list on a win. Nobody can tell which event each number means or check it against the rest of the game, and one mistyped number would quietly break the wiring. Every one of these should use the project's existing named identifiers, and the code should behave exactly as it does now.

The controller talks to the rest of the game only through bare integers. FixedUpdate raises 0x284 at three contact points, each time with the midpoint of the two bodies at z 0.05. The event-list property returns 0x26F, 0x270, 0x271 and 0x284. handleEvent branches on those same numbers. GameOver dispatches 0x26E with the win flag and, on a win, adds 7 to betaExtraGame. The win coroutine raises 0x69 and 0x26D, and the replay coroutine raises 0x272 with a payload of 7. None of these numbers says what it is for. The comment in handleEvent even has to refer to "Event 0x284", which tells a reader nothing.

The cure is to use the symbolic names the project already defines instead of adding new ones. The sources are mixed: EventID for the emitter and wrong-tag events, EVENT for the stop-timing, is-win, claim-reward and replay events, and the GameState enum, cast to int, for game-over and animation-over. This class both subscribes to and branches on those last two, so they must use the same expression in both places, or the list and the dispatch drift apart. I could wrap the values in local constants inside this class. That would only add a second place to keep in sync, and other senders and listeners of these events probably already use the shared names.

The number 7 appears twice, and the two uses mean different things. In betaExtraGame it is an item or unlock id, so Constant.ITEM_MARIOBROS_GAME fits. In the replay payload it identifies which console game to restart, so (int)GameConsoleType.Mario fits. Folding both into one constant because they share a value would join two unrelated concepts, so I keep them separate.

Control flow stays exactly as it is. The wrong-tag check still sits outside the if/else chain on the emitter id, so it still reaches its handler whatever the earlier branches did. I only reword that comment so it names the event by meaning and not by number. The Debug.Log lines that concatenate 0x17F, 399 and 414 look like source markers, not event ids, so I leave them. The risk in all this is a value mismatch. Before relying on them I still need to check that EVENT.Game_stopTiming, EVENT.FcGame_isWin, EVENT.FcGame_claimReward, EVENT.FcGame_replay, EventID.EV_MARIOBROS_EMITTER and EventID.EV_FC_WRONG_TAG resolve to the integers they replace. The GameState members need the same check, because an enum being used as an event id is unusual and its ordinal may not line up. Both Mario-related constants must equal 7.

Each of these must be an int or an enum cast to int for the event list and the equality checks to compile. The switch to named event ids happens only in this file, so nothing else needs editing as long as those values match. If any differ, the whole event flow of this mini-game breaks without any compiler error.

A test should pin the numeric contract. The event-list property should still return the same four integers in the same order. Dispatching the wrong-tag event should still move wrongTag to the given position. A win should still add 7 to betaExtraGame, and the replay event should still carry 7 as its payload. A simple assertion in an editor test comparing each named constant to its old literal would catch any mismatch early.